After an auto campaign race, the potential-rewards result screen never becomes usable: its lottery card and Continue button do not show up, so a player cannot pick the free card or move on to the level-up rewards. The level-up test currently gets past this only by invoking the screen's Continue handler directly. The flow should work through real taps: the free card pick, then Continue, then the level-up effect.

Right now the level-up test waits until Scene.Sub reaches SU_RACE_RESULT_POTENTIAL_REWARDS, then casts the current sub UI to uRaceRsult_Potential_Rewards and calls OnClick_Continue itself. Its comment says why: the button does not show yet, because the result screens wait on the race's own fix. So the test checks the level-up and achievement outcome but skips the screen the player actually sees. Once the race side finishes properly, the result screen should run its lottery, enable the free card, and then offer Continue. I need that fix in the race and result code, which lives elsewhere and still needs a look.

The test should then do what a player does. It waits, with the same 90-second limit, until Card_2/Btn_Card2 is active and its MyUIButton is enabled. It taps the card, waits up to 3 seconds for Btn_Continue under SU_RACE_RESULT_POTENTIAL_REWARDS2(Clone), and taps that. I check that the button is enabled, not just active, because the card can probably appear before it accepts input. The checks that follow stay as they are: SU_EFFECT_LEVELUP within 5 seconds, level 5, and only achievement_level_5 recorded.